In the weapon firing routine, a local variable named shotsAngle shadows the field this.shotsAngle. Inside the loop the two have to be told apart only by the "this." prefix, so the fan logic is easy to misread or break. The goal is clearer naming with identical firing behaviour.

Right now the fire loop declares a local shotsAngle. It starts at minus half of this.shotsAngle when shotsPerFire is greater than 1, and at 0 otherwise. The loop passes four times that local as torque to ShootProjectile. After each shot, when shotsPerFire is greater than 1, it steps the local by this.shotsAngle divided by (shotsPerFire - 1). The only thing telling the running value apart from the configured spread is the "this." prefix, and a slip in either direction would quietly change the fan. I'm renaming the local to fanAngle, which matches the existing comment about the current fan angle.

This is purely a rename. Every read and write of the local moves to the new name, and each this.shotsAngle stays untouched. The single-shot case still yields 0, and the step is still guarded against dividing by zero. A test should pin down that 3 shots at 60 degrees still give torques of 4×(-30), 0 and 4×30, and that one shot gives zero torque.